PendingPowerStore exposes its one-hour stale-record limit and its wait/discard/perform decision as public, although they look like internal details of the store. The store's public surface should shrink to what callers need, so these rules can change later without breaking anyone.

Today MaxAge is a public static TimeSpan of one hour, and Decide is a public static method. Decide takes the record time, the from-version, now, whether the installer is busy and the agent version. It returns PendingPowerStep.Discard when now - at exceeds MaxAge. Both probably only serve the store's own logic, so making them private is enough. I keep the behaviour exactly the same, including the strict greater-than bound. StartGrace stays public, probably because something outside the store reads it. I am tidying the same way in the shutdown updater, the game scan handler, the scanner and the wake handler.

Before narrowing Decide, I need to search for callers. Tests that call Decide directly, or that read MaxAge, would stop compiling and would have to go through the store's public methods instead. A test should still pin the outcomes through that surface. A record older than an hour is discarded. One inside the window waits while the installer is busy, and is otherwise performed.